The trackbar control wires its paint and mouse events to handlers named _Paint, _MouseDown and _MouseMove. Those names don't say which control they belong to, and they look like the generic handler names used on other forms, which makes the code hard to search and read. As part of a wider naming cleanup across the UI, the handlers should get descriptive names that follow the usual control_Event convention. Dragging, clicking and painting must behave exactly as before, including how a pointer position maps to a score.

In its constructor the trackbar subscribes Paint, MouseDown and MouseMove to three private methods with bare underscore names. _MouseDown also calls _MouseMove directly, so a press on a tracker moves it at once. A comment in the paint handler says its rectangles must match the hit-test rectangles in _MouseDown. I'll rename the three handlers to DorleriaTrackBar_Paint, DorleriaTrackBar_MouseDown and DorleriaTrackBar_MouseMove. That means updating the subscriptions, the direct call from the mouse-down handler and the comment, or the comment will point at a method that no longer exists. The handlers are private and wired in code, so no designer file should reference them. A quick search is still worth doing.

While I'm in the mouse-move handler, I'll tidy the score calculation. Right now it casts Width / tickCount to decimal, stores e.X divided by that in a temporary, and then takes the ceiling. The cast is redundant, because an int assigns to decimal implicitly. The temporary adds nothing either. I'll fold it into one expression, but I have to keep the integer division Width / tickCount as the slot width. Paint and MouseDown both compute minPoint and maxPoint as score times (Width / tickCount). If I switched to a true decimal slot width, the score picked on a drag would drift away from where the tracker is drawn and hit-tested. The ceiling mapping stays the same: x in (k-1, k] slots maps to score k.

The other forms are getting the same kind of cleanup at the same time. That includes lStatics becoming lStatistics, cbLogType becoming cbLogOverwrite, and handlers like _Paint, setStyle_Click and bOk_Click getting names that match their controls. None of that touches this file.

The useful test pins the mapping from the comment. With a 30 px slot, x = 60 must give score 2 and x = 61 must give 3. A second check is that a press on either tracker still moves it immediately, and a press elsewhere only repaints.